The "Valida XML" checkbox on the main form has a misspelled field name, `ckbValixaXml`. That name is all through the designer code, the field declaration, the open-file handler that decides whether to run schema validation, and the UI tests that find the control by name through reflection. I want the name spelled correctly, with no change to how the form looks or works. The misspelling makes the control hard to search for and invites more typos in new code and tests.

Right now the designer-generated InitializeComponent creates a CheckBox called `ckbValixaXml` and adds it to panel2. It sets AutoSize, places it at (352, 12), gives it Name "ckbValixaXml", TabIndex 122 and the text "Valida XML". The form class declares the field under the same name, and the open handler checks `ckbValixaXml.Checked` before calling ValidadorXml.ValidaXML on the loaded document. A test helper also looks the field up by the string "ckbValixaXml" and sets Checked from its `valida` parameter. The spelling is the only problem. Nothing about behaviour is wrong.

I'll do it as a straight rename to `ckbValidaXml` everywhere: the instantiation, panel2.Controls.Add, the comment header, every property assignment including the Name string, the field declaration and the Checked test. The visible text "Valida XML", the location and the TabIndex stay the same, so the form looks and behaves as before. I'd rather edit the designer file by hand than regenerate it, because regenerating could reorder or change unrelated controls. The main trap is the test's string lookup. The compiler won't catch it, so the reflection string has to change too, or `Campo<CheckBox>` fails at runtime. I'll also grep for the old name in the project, in case a .resx file or other code uses it.

While I'm renaming, I'll fix other unclear local names in the form code: `ili` becomes `tamanhoMem`, `zcheck` becomes `temAbrasf`, `namespace1` becomes `serializer`, and `rpsSeq` becomes `servicoPos`. The existing test that opens a file with validation on and off should still pass. That confirms the lookup by the new name works and the checkbox still controls whether validation runs.